The service host does not work under Mono. Every hosted component shares a buffered or streamed base address, and Mono cannot share one port among several hosts, so the components cannot all be opened. The service classes also declare behaviours as attributes, such as error handling and session shutdown, and Mono does not apply these on its own, so those behaviours silently do nothing. The service needs to run under mono-service with each component reachable and its declared behaviours in effect, so that the integration tests can exercise it end to end.

Today the start-up code opens svcHostMainService. It then reads the "serviceBaseAddresses" section and, for each component in the config, builds a NetTcpBinding. The endpoint address is the buffered or the streamed base address, picked by the binding's TransferMode, with the component name appended. So every buffered component lands on the same base port, which works on .NET through port sharing. Mono cannot share the port, so a host after the first fails to open. Behaviour attributes on service classes, such as [ErrorHandler] and [SessionShutdownBehaviour], are also expected to take effect by themselves. Mono does not do that.

For addresses, I want the least intrusive fix. If the section holds a key equal to the component's name, that value becomes the base address; otherwise the existing buffered/streamed choice stays. Existing configs keep working unchanged, and a Mono deployment only adds one entry per component with its own port. I prefer this to generating ports in code, because it leaves deployment in control and matches how the test harness rewrites ports in the config.

For behaviours, I add a small helper that takes a host, walks ServiceType.GetCustomAttributes(true), and adds each attribute that is an IServiceBehavior to Description.Behaviors. Each IContractBehavior goes onto every endpoint's contract. Both steps skip the add when a behaviour of that type is already present. On .NET the runtime has usually added these already, so without the check they would be duplicated and the add would probably throw. The helper returns the host, so it wraps the main host's Open and each component host's Open. It has to run after AddServiceEndpoint, so that the contract behaviours reach the endpoints. One attribute can implement both interfaces and is then handled on both paths. The main service's Open stays inside the existing try, so a failure is still logged and stopedWithError is set.

The client side has a related Mono gap: one-way calls skip message inspectors. That is handled separately by wrapping Channel calls in an OperationContextScope. Tests should start the server under mono-service with a port per component. They should check that GetComponent returns a distinct port for each component, and that the error-handling and session behaviours really act on calls.